When an APL function is run from a delegate under Mono, the stack it generates comes out wrong. Mono prefixes frames with "  at " rather than "   at ", and it puts a space before the parameter list. The trimming of frames belonging to the interpreter's own plumbing therefore breaks. The generated stack should look the same on Mono as on .NET.

The loop over the stack-trace lines assumes every non-null line starts with the six characters "   at ". It removes them with `w.Remove(0, 6)`, then checks the rest with StartsWith against `callCode`, `loadCode` and `syncCode` to decide which block of earlier lines to clear. Mono writes "  at " with only two leading spaces, so the fixed cut takes off one character of the frame itself. Mono also writes a space before a frame's parameters, so text like "ToTelsalin.Call (" does not match a prefix that ends in "(" (probably how those constants are built). As a result no plumbing frames get cleared.

My fix cuts each line just after the first "at ", using IndexOf. For prefix matching I compare a second copy of the line in which " (" is collapsed to "(". The stored item keeps Mono's spacing. I want matching to tolerate the spacing difference without rewriting the text the user sees.

The clearing counts stay as they are: six before a call, the five ending at the load frame, the seven ending at the sync frame. A test should run an APL function through a `System.Action` delegate and call GenerateStack from inside it. It should check that the first entry starts with "ToTelsalin.Call", that the third entry is the test method's own frame, and that no entry mentions GenerateStack.